The wait timer in MyGame is named wait2sec, but the control reveal actually fires once it passes 1 second, so the name misleads anyone reading or tuning it. Give the field a name that describes what it does without implying a specific duration.

In MyGame, Start hides allControl, sets Config.showGUI to false, zeroes wait2sec and sets mustWait. Update then adds Time.deltaTime to wait2sec while mustWait is true and Config.Step is not 7. Once the value passes 1f, it re-enables the controls and turns the GUI back on. The name says two seconds while the comparison uses one, so the name is simply wrong. A name that states no duration can't drift from the threshold again. I'll use countWait, which matches what I'm renaming Menu46's countWait2Sec to. That one is compared against 3.8f, so its name is wrong in the same way.

This is a rename of a private field only. The field appears in three places, the declaration, the reset in Start and the accumulate-and-compare in Update, and all three must change together. The 1f threshold, the Step != 7 guard and the reveal logic stay as they are, so behaviour is unchanged. Since the field is private, nothing outside the class should break. A test should only confirm that the controls and GUI still appear after just over one second.